Several test classes each carry their own copy of the same helpers: sending a pickup contact to the bot, reading the pad's launch gauge from its shader, and capturing console output. The copies should live once in the shared test base, so fixes and fixtures stay consistent.

Today GameOverTests has a static Touch(Player, Component) that sends OnTriggerEnter2D with the pickup's Collider2D. LaunchAndFlightTests and RunEventsTests each wrap the same call around their own player. LaunchAndFlightTests and StoryTests each define a Gauge() that reads "_Value" from the first renderer in PadElements.GaugesRenderers through a MaterialPropertyBlock. SaveOptionsTests has Printed(Action), and MenuTests inlines the same Console.SetOut swap with try/finally. I'll move one static version of each into GameTest, next to Find<T>. The local Touch overloads can stay as thin forwards to the shared one.

I'll name the gauge helper PadGauge so it doesn't clash with anything in subclasses, and rename the launch test to match. Printed must restore Console.Out in its finally block even when the action throws. The launch setups that repeat Boot, the splash wait and the first tap move to a shared ToEndless, so the extra Wait durations after it need checking. Coverage comes from the existing launch, story and menu assertions still passing.